The test suite builds the path to Fulano's exercise data file for last year by hand in many places. Each test recombines DRIVE_C, "TaltaZo", "Fulano" and the year, and the recipes are not all written the same way. That makes the tests fragile and noisy. The location should be defined once and shared by every test.

In ApuracaoTests, before reopening the exercise, the path is put together from Environment.GetEnvironmentVariable("DRIVE_C"), "TaltaZo", "Fulano", CStr(Today.Year - 1) and "Fulano_" & (Today.Year - 1) & ".xml". The same recipe is copied, with small variations, across DadosTests, BovespaTests, FuturoTests, ExercicioTests and ConvalidacaoInterrompidaTests. Some copies use a local Ano and others compute the year inline. MenuPrincipalTests even keeps its own private Pasta, Dados and Backup helpers. If the folder layout changes, every copy has to change with it.

The shared Programa module already holds the drive-C helpers, so I put the helpers there. NaPastaDoExercicio covers any file in the exercise folder, ArquivoDoExercicio gives the data file and BackupDoExercicio gives the backup. Here I replace the inline expression with ArquivoDoExercicio(). The year is still Today.Year - 1, so the resolved path should stay the same. No new test is needed, because the existing open-and-reopen flow already checks that the path resolves correctly.